A test in POP.Tests.OtherJobs that drives the label print preview fails when it tries to save the shown labels as a PDF: it looks for the export button under the wrong caption and finds nothing. The test should find and click the preview's PDF export tool so the labels are saved and checked.

Right now the test collects every ToolStripItem from the ToolStrips in the preview window and calls Single with the condition t.Text == "Export TO PDF". The comparison is exact and case-sensitive. The preview's export button is probably captioned "Export to PDF", so no item matches, Single throws, and the later Close click and the save step never run. The fix is to make the string match the real caption, "Export to PDF".

I could compare without regard to case, or match on something other than the text. But the Close lookup also matches on the exact caption, and keeping both lookups the same way means a missing button or a duplicate still fails loudly through Single. The caption in the preview component still needs a quick look to confirm it. No other code has to change. The test itself checks the fix: it has to reach the export, close the preview so that closed is true, and go on to the save step.